The system info page has two small readability problems. The hardware version string is held in a variable called `aString`, which says nothing about what it contains. The storage progress calculation carries a cast that appears unnecessary. I want the code easier to read, with the displayed storage percentage and hardware version exactly as they are now.

The storage routine scales `freesize` down by 1024, works out `usedsize` as `totalsize - freesize`, and prints both with "N2". It then sets `pbStorage.Value` from `(double)(totalsize - freesize) / totalsize` times 100. Those values are probably already double, so the cast adds noise and no precision. Before I drop it, I need to check the declarations of `totalsize` and `freesize`. If both are integer types, removing the cast would turn the ratio into integer division, and the bar would sit at 0 until the disk is completely full. In that case the cast must stay. A zero `totalsize` is not handled on either path, so I leave that behaviour alone.

In the version routine, `GetRPCVersion(2, out aString)` fills the text that goes into `tbHWVersionValue`. Renaming the variable to `hwVersion` makes that purpose obvious. It is local, so only its two uses change. A quick check should confirm that the progress bar reads a fractional percentage, such as about 37.5 when 3 of 8 GB is used, and that the hardware version text is unchanged.